Three battle pass and daily login reward paths hand out rewards that should not be reachable. A player can skip a battle pass tier they have not earned the tokens for. When an event ends, the overflow bonus is counted from the highest tier the player reached rather than from the pass's last tier, so a player who never finished the pass still gets a bonus. And a player who never bought the paid daily login tier can still collect paid daily login rewards. All three should be refused, and each rule needs test coverage so it does not regress.

The skip handler loads the user's battle pass with GetUserBattlePass and then checks it against the next tier's TotalTokens. It never checks that the player has reached the tier being skipped. The existing test already expects SR_BattlePassNotEnoughTokensToCollect when collecting t1 before any tokens are converted. The right behaviour is for skipping to fail the same way. So I'm adding a guard in front of the next-tier check: if battlePass.TokenCollected is below battlePassPool.TotalTokens, return that same error code. Reusing the existing code keeps the client's handling unchanged.

In the end-of-event reward job, baseMaxToken is set to the largest TotalTokens among missingReward, which is only the tiers the player has reached. The bonus is then counted from the player's own highest tier rather than from the end of the pass. A player who stopped partway through therefore looks like they overflowed. I'm computing baseMaxToken from every pool entry with the matching PoolID and PassType, whether or not the player reached it. I use DefaultIfEmpty with the previous value so an empty pool doesn't throw. currentTier and the missing-tier filtering still come from missingReward, because those really do depend on what the player reached.

Daily login collection with isPaid true doesn't check accountDailyLogin.IsPaid. After the existing data/service error check, I'm returning SR_CollectDailyLoginNotCollectable when a paid collect is attempted on an account that hasn't bought the paid tier. Doing this check up front keeps the rest of the flow untouched.

The tests should pin down each rule:
- For skipping, the call fails on t1 before any tokens are converted, with the same error code the collect path uses.
- For the end-of-event job, I'm adding a second account that has collected t1 and holds 17 tokens. The test comment puts that at 17 of 20, so the seeded last tier is presumably at 20. That account should still get exactly one inbox message, but with no rewards. The existing account at 27 tokens should keep its tier pool and Gem reward.
- For daily login, a paid collect before BuyDailyLoginPaidTier should return the new error code. After buying, the existing assertion that the paid reward is collected still holds.